The account-row builder in the account list is hard to follow. The panel holding the up/down reorder arrows is named as if it held a stack of rows, and the middle panel that opens the account for editing has a generic "pile" name, so it is easy to confuse the two. The file also carries a block of using directives that the project probably no longer needs. Please tidy this file, as part of the wider naming cleanup across the screens, so the names say what each panel is. Nothing visible should change.

The method that builds one account row makes a three-column TableLayoutPanel called riga. Column 0 holds a narrow one-column, two-row panel with the su and giu arrow buttons. Column 1 holds a padded one-column panel with the address label and, when conto.Nome is not empty, a name label under it. Column 2 holds the azioni panel with the delete and statistics buttons. The first panel is named mucchioRighe, the second mucchio. "Pile of rows" is wrong for a panel that holds two arrows, and mucchio tells a reader nothing about which column it is or why it gets the click handler. The comments already speak of the arrow column and the central column, so the code and the comments disagree.

I'm going to rename mucchioRighe to colonnafrecce and mucchio to colonnacentrale, in the same lower-case Italian style as the other locals. Each name must change at every use: where the panel is built, where its RowStyles are added, where the arrows or labels go in, where Componenti.Collegaclicfnz attaches the open-for-edit handler to the central column, and at the end, where both go into riga at columns 0 and 1. Missing one would not compile, so the compiler catches it, but I still want the renamed block to read the same as before. Dock, Padding (10, 0, 8, 0), the two 50 percent rows for the arrows, the two AutoSize rows for the labels, and the transparent backgrounds all stay as they are.

I thought about lifting the two panels into small helper methods, since their construction is repetitive. That would give clearer names too, but it changes the method's shape and how the closures capture conto, indice and host. That is more risk than a naming cleanup needs. Renaming the locals in place keeps the method body, the order of calls and the captured variables the same.

The other part is the using block at the top of the file: System, System.Collections.Generic, System.Drawing and System.Windows.Forms. The same cleanup is happening in the other screen files, and they drop their usings too. That only works if the project brings these namespaces in for every file, probably through implicit or global usings in the project settings. I still need to confirm that System.Drawing and System.Windows.Forms are in that global set and not only the base namespaces. If they are not, Color, Font, Padding, TableLayoutPanel, RowStyle, DockStyle and AnchorStyles will all fail to resolve here. The file keeps its block-scoped namespace, and I'm not changing that here.

Edge cases are about behaviour staying the same, not new logic. The single-account case, with both arrows disabled, and the middle of three, with both enabled, depend on indice and elenco.Count, which I'm not touching. An empty name still leaves the second AutoSize row empty. The click still goes only to the central column, and the arrows and action buttons keep their own handlers. Because the handler is wired through the renamed variable, I must pass colonnacentrale and not the arrow column by mistake.

A test should check that a built row has three children in the expected columns: the arrow panel at column 0 with two buttons, the central panel at column 1 with one or two labels depending on the name, and the actions at column 2. It should also check that a click on the central panel goes to ModificaAccount for that account's Id, and that a clean build succeeds with the usings removed.